The end-to-end test that has the ERP invoice a quote writes the NFC-e emission timestamp "2026-12-13T15:00:00-03:00" as a literal in two places. It appears once inside the signed XML fixture and again when the test builds the expected "Data Autorizacao" text for the printed DANFE. If someone edits one copy and not the other, the test breaks for a reason that has nothing to do with the app. The timestamp should be written once, so the fixture and the expected printout always agree.

Today the test builds the assinado.xml fixture by string concatenation, and the dhEmi element holds the literal 2026-12-13T15:00:00-03:00. Further down, the Assert.Matches regex for the printed paper rebuilds the expected authorization date by calling DateTimeOffset.Parse on that same literal, converting it with LocalDateTime and formatting it as dd/MM/yyyy HH:mm:ss. The two copies only agree by coincidence of editing. Changing the emission time in the fixture without touching the assertion produces a confusing regex mismatch. The real point is that the printed date comes from dhEmi.

I'll declare a local const string, emitida, just before the documentos directory is created. The XML fragment will concatenate it between the dhEmi tags, and the assertion will parse it in place of the second literal. A const local fits because the value is a compile-time string and is only used in this test. A class-level field or a helper would be more than the task needs. I keep the LocalDateTime conversion as it is, since the expected text still has to follow the machine's time zone in the same way the code under test probably does. The offset stays inside the string, so that behaviour doesn't change.

Nothing else needs to change. The other fixtures stay the same: retorno.xml with its protocol number, imposto.txt, the QR code URL and the CPF. The test keeps checking the same things. The fixture's dhEmi, read through the device's local time, must show up after "Data Autorizacao" on the printed DANFE, in order with the NFC-e number, series and protocol lines. Now that property holds for any value given to emitida.